The territory shop's tutorial button has no test coverage. Other windows are getting checks that their tutorial button opens the right lesson, and the territory shop needs one too. Tapping the shop's tutorial button should open the "Territory shop" lesson, and a test should catch it if it opens the wrong lesson or none.

The territory test opens the shop and checks several things: the refresh count on the refresh button, that each row's price label matches its goods' buy count, and that the shop's single MyInfoCurrency row holds the territory resource. It never touches _objectTutorialButton, so a broken lesson mapping would go unnoticed. The same check is going into the mission, scout, duel, result, special mode, ranking and character tests. All of them use LobbyStart.TutorialLesson, which presses a tutorial button and returns the lesson title. That helper probably still needs adding or checking in LobbyStart.

I put the assertion right after the price checks, while the shop is open and before the currency wait, so it reuses the _shop already found. The expected title is "Territory shop", in sentence case like "Rune dungeon" and "Duel ranking". One thing to look at: the helper should close the tutorial window after reading it, or the currency-row lookup and the later taps could land on the wrong window. The test fixes which lesson this particular button opens.